If I pick a background colour while a brush file is still being scanned, the brushes from that file show up with the old background when the scan finishes. Changing the colour during a scan can also trip over the set being added. Every set, including one still loading, should end up in the chosen colour.

The background-colour handler sets staticsCollector.backgroundColor and then recolours every brush in every entry of staticsCollector.openedSet. The scan probably runs on another thread and appends its set to openedSet, so this loop may touch a set while it is still being filled, or enumerate the collection while it changes. If the set's brushes are created before the user's choice, they keep the old color. scanFinished adds the new file names to listBox2 and calls showBrushes(), but never applies the current background.

I will make the handler recolour only the sets that already have a row in listBox2, indexing openedSet from 0 up to listBox2.Items.Count. When scanFinished lists each new set, it will also set each brush's backColor to staticsCollector.backgroundColor. Between them, every set gets the current colour exactly once it is visible. This depends on the list rows and openedSet staying in the same order, which I still need to confirm. A test should pick a colour in the middle of a scan and check that the newly listed set uses it.